The VCA group class on the centre surface does not build. Its setup switch picks the state-variable wrapper for each init-table entry by auto type, and its case labels name those types through a holder that the table's type field probably no longer matches. StoreCue also gets its channel type by casting a controller value that does not resolve today. I want the class to compile again and keep its behaviour: each auto type still builds the same wrapper, and VCA cues are still saved under the VCA group controller channel type. Until then, nothing that depends on this surface can be built or tested.

The setup loop walks SvIdInitTable and switches on each entry's AutoSvType. Each case creates a wrapper, such as AutoStateVarsByte, AutoStateVarsFreq, AutoStateVarsGain, AutoStateVarsSwitch, AutoStateVarsString or AutoStateVarsTime, bound to the XML tag and the matching AutoVcaGroup element, and sets its Parent. The labels are written as StateVariableAuto.AutoTypeBlock, StateVariableAuto.AutoTypeString and so on. A switch needs its labels to be constants of the switched type. AutoSvType is probably declared as the AutoType enum, so the labels have to be AutoType members and the wrapper classes stay as they are. I still need to confirm the field's declared type before I rely on that.

StoreCue passes (StaticCueData.ChannelType)StaticCueData.Controllers.VcaControllers to StoreCueItem. That cast only works if a Controllers type exists whose VcaControllers value equals the VCA group controller's ChannelType. The shared enum work in SharedResources does define that mapping, VcaControllers = ChannelType.VcaGroupCtrl, so other callers that cast one enum to the other still build. In this class I would rather name StaticCueData.ChannelType.VcaGroupCtrl directly. That gives the same value without going through a second enum, and the stored channel type is readable right at the call site.

I am not going to redefine StateVariableAuto so the old labels resolve. That would keep two names for each auto type and leave the labels fragile whenever the enum changes. Writing the labels against the enum the field actually uses lets the compiler catch a mismatch, which a set of loose constants would not do.

Some behaviour needs care. Gain16 deliberately uses the same AutoStateVarsGain class as Gain, and the comment says both behave the same here, so those two cases must stay as they are. The block case gives fixed two-byte buffers in both directions because readers assume that length, and only the label of that case changes. Wide strings use AutoStateVarsString, while the String type uses the byte wrapper, and that odd-looking pairing stays too. I do not change any case bodies, so every branch keeps its current id, SvMap entry and Parent handling.

Other files move in step. The shared StaticCueData enums gain alternate spellings, such as the CueStatus members Inactive and Valid and ChannelType aliases including VcaGroupController, along with extra channel tags. Sibling surface files change too: they rename the automation mode button ids, switch a ReadCueValue argument from ref to out, and drop named arguments from AddRippleParameter calls. Other callers of StoreCueItem or of the auto-type constants probably need the same treatment, and I still need to look at them.

A test should check that each AutoType value in an init table produces the expected wrapper class, keyed by its id in SvMap and with Parent set to the VCA group. Gain and Gain16 should yield the same class. It should also check that StoreCue hands StoreCueItem the VcaGroupCtrl channel type for each save type, so cue data lands under the same channel type the cast was meant to produce. A build of the project is the first check.